When the server forces a logout, the warning and the return to the login screen are handled off the UI thread, which can crash or misbehave. Separately, a module without a button, or a missing message/apply button, can wrongly open the message or apply record form.

In the reply handling, the force-close case sets isForceClose, clears isNeedSendLoginOffAction, stops the timer, and then shows MessageBoxHelper.Provider.MessageWarning and calls ReturnToLogin directly. That reply arrives on a worker thread, so both calls touch UI from the wrong thread. The flags and StopTimer can stay where they are. The dialog and the navigation should move together into one CommonHelper.BeginInvoke on this form, so the user sees the warning before the exit. The trailing true argument likely affects how the marshal behaves, and I should confirm that in CommonHelper. A test should check that the warning and ReturnToLogin run on the UI thread and in that order.

In the selection handler, boxItem is null for modules that are views with no button. messageItemBox or applyRecordBox can also be null when that button is missing. If both are null, the comparison `boxItem == messageItemBox` is true and the message record form opens. Guarding each branch with boxItem != null fixes this. A test should select a view module while those buttons are absent and check that no record form opens.